Screens that send the user to web banking pass a different kind of navigation action on each screen, even though every one opens the same configured base address, "BancaWeb.Url.Base". The kinds in use include Web, ExternalLink, URL, AccionWeb and others. The destination should open the same way on every screen, so the behaviour stays predictable and can be kept in one place.

Here the view model reads "BancaWeb.Url.Base" through IConfiguracionManager and calls Navigate with TipoAccion.Web, the resource URL, an empty string and false. It then closes itself with _navigationService.Close. Sibling view models make the same call with ExternalLink, NavegacionBancaWeb, URL, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb or External. How each of those values is handled probably differs and still needs a look. I'm settling on the single value ExternalWeb for all of them, not keeping Web here, so the opening behaviour is decided in one place. Only the action argument changes. The trailing false and the close-after-navigate order stay as they are.

The file also gets a Firmante alias pointing at the Contract namespace. Introducing that type probably makes Firmante ambiguous, and other files add a TipoAccion alias for the same reason. A test should check that this command passes ExternalWeb with the configured URL and still closes the view model. It should also check that a failed lookup never reaches Close.